The pond command no longer matches the shared pieces it is built on, so it has to be brought back in line. The status bar, the notice with an action button, the pond edge choice and the ground height range have all been renamed elsewhere. Separately, the "open a model file first" and "open a plan, 3D view or section first" messages appear as warnings, even though they only tell the user what to do next. The command should build again, keep behaving as it does now, and show those two hints as plain information, the same way the other commands now do.

At the moment the pond command passes its error flag to the status bar by name almost everywhere, as `error: true`. That covers the caught failure while building, the zip with no .obj or .ply inside, the mesh with no faces, drawing before any ground is imported, fewer than 3 clicks, a tier table that is too small, Revit refusing the Toposolid, and the ground that is already in the model. The flag on the shared status bar no longer has that name. The other commands write it in different ways (`error:`, `isError:`) and are all moving to a plain positional bool. The simplest fix that stays the same across the codebase is to pass `true` by position. I'm not choosing a new name to pass by name, because that would tie every caller to a parameter name that has already changed once.

The two longer notices, the one about the missing "units: m" / "up: z" header and the one offering to set Shared Coordinates for far-off UTM points, use a different overload with bullet lines and an optional action. That overload now takes `warning` where it took `error`, and `act` where it took `perform`. I'll rename the callback argument to `act` and pass `warning: false` for both notices. I'm not sure yet how `warning: false` is styled compared with the old `error: true`, so I need to read the status bar code to check that these two notices still look right. That matters most for the coordinate one, because Revit can't draw anything more than 30 km out until the user acts on it. The `Request(() => SetLocation(centreX, centreY, 0))` call inside the action stays as it is.

There are two other renames in the core types. The pond edge value for the rim of the pond is now `PondEdge.Rim`, not `Bank`. It is only used in the prompt that picks between "ปากบ่อ" and "ก้นบ่อ", and the meaning doesn't change. The ground grid's `Range()` tuple now has `Min`/`Max` fields instead of `low`/`high`. It is read in several places: the level the plan lines sit at, the fallback outline drawn at the ground's lowest point, the search for a work level, the top height used when making views, and the ground level and site plan built from a file. Each of these is a direct field swap. `Min` takes the place of `low` and `Max` takes the place of `high`, and none of the `??` fallbacks change.

The message kind changes because the two up-front checks in `Execute`, for no document or a family document and for an active view that is not a plan, 3D view or section or is a template, are not faults. They are guidance. The other commands, and the shared picker's "file was closed" message, are being moved from `MessageKind.Warning` to `MessageKind.Info` for the same kind of prompt, so the pond command should do the same. Both checks still return `Result.Cancelled`. Only how the message looks changes.

The other option is to keep old-name overloads or aliases in the shared status bar so callers don't need to change. I'd rather not do that. It leaves two spellings alive, and the `error` name has already spread in different forms. Making the same mechanical edit across every command is cleaner.

The main risk in checking this is swapping the min and max fields, which would put lines and levels at the wrong height without any error. A test on the ground grid should check that `Range().Min` is the lowest sampled height and `Max` is the highest. A small test of the edge label should check that `Rim` gives "ปากบ่อ". Beyond that, building the whole solution is what confirms that every call site was updated.